In the merchant red-packet inquiry test, the check that exactly one result row is on screen uses a raw scene query inline, and it is written twice. UserTests already keeps its own private helper for counting rows by name. Counting rows should be done one way across the test suites, and the merchant test should read as plainly as the others.

The merchant test asserts `Assert.Single(Object.FindObjectsOfType<Transform>(), t => t.name == "AllInquireRedPacketItem(Clone)")` twice: once after the first page loads and again after going back with upPage. UserTests has a private static `Rows(string name)` that does the same count. It cannot be reached from MerchantTests, so the query is copied instead. I will move that helper onto World as a public static `Rows`, beside `Active` and `Printed`, which the tests already call unqualified. Then UserTests drops its private copy, and MerchantTests asserts `Assert.Equal(1, Rows(...))`.

The count has to stay the same: active Transforms whose name matches exactly. That keeps UserTests' behaviour unchanged. Inside World, `Object` probably needs to be written as `UnityEngine.Object` to avoid clashing with System.Object. One thing is lost: `Assert.Single` printed the offending collection on failure, while `Equal(1, n)` only prints the count. That is an acceptable trade for a shared helper.